The registry helpers that read and write AgEngine settings under HKCU\SOFTWARE\Tecgraf\AgEngine open a key with CreateSubKey, set a value, and then leave that key handle open. Repeated key writes leak handles. Every key they open should be released once the value is written.

The getter opens its own regKey and closes it at the end. When the value is missing, though, it opens a second key with Registry.CurrentUser.CreateSubKey to write DEFAULTVALUE under KEYNAME, and that second handle is never closed. The setter, probably AGE_SETKEY, does the same: CreateSubKey, SetValue with VALUE, then return, leaving the handle to the finalizer. Dialogs call AGE_SETKEY on every control change, so unreleased native handles can pile up. Pending writes also stay unflushed until the GC gets to them.

I'll call key.Close() right after each SetValue, which matches how regKey is already handled. A using block would be tidier and would also cover an exception thrown by SetValue. Explicit Close keeps the style consistent, though SetValue can still throw before the Close runs. A test can only check that values still round-trip through set and get, including the default-write path, since handle release is hard to observe directly.